Other code reaches actor data under names that the data class does not have today: a star-level id, a force value, and the transformation-state flag. The arena also needs to record each actor's slot position. Without these members, the callers do not compile. They should resolve to the existing values rather than to new, separate state.

ActorData already exposes the star level under several names, all read-only and returning mnStarLevel: starmap, mStarMapLv and currentStarId. The force value works the same way, with force, Force and mBurserk all returning nForce. The transformation state lives in a public bool field whose name is unclear (ࡶ) and which has no readable accessor. Callers that use starid, mForce or isAvatar fail to compile. The arena code also needs a per-actor position, and there is no field for it yet.

I am following the alias pattern the class already uses instead of renaming fields. Renaming would break every existing caller. starid and mForce stay read-only, like their siblings. isAvatar needs a setter as well, because callers may change the form, and it must write through to ࡶ so the two never drift apart. ActorIndex is a plain int that defaults to 0. Zero might also be a valid slot, so I still need to check how the arena code treats an unset index. A test should check that each alias returns the backing value, and that setting isAvatar changes ࡶ.